Requesting a specific file version with a version filter does not reliably pick the right version: the filter is checked against a field other than the version label users see, such as "2.0". The filter should match that label, so the intended version is fetched rather than the current file.

Right now, when a specific version is asked for, I take the versions from the SPVersionInfoCollectionResponse and sort them by VersionId, newest first. I then keep those whose OData__UIVersionString is Like inGetSpecificVersionVersionFilter and use the first. If nothing matches, Request keeps pointing at the current file. The label users know is VersionLabel, so I want the filter to run against that property. OData__UIVersionString is probably not reliably filled for every version entry. The newest-wins ordering and the fallback to the current file should stay as they are.

The version data contract has Url and VersionLabel but no VersionId. It needs a VersionId data member so the ordering has something to read once those objects are deserialized. I still need to check that the REST response really fills both fields. A test should give several versions that match a wildcard filter and check that the highest VersionId is returned. It should also check that a filter matching no label leaves Request on the current file.